The `Lottery` extension reads as if it does weighted picking, because its locals are named for weights. In fact they hold element positions and the last still-eligible position. Readers confuse it with `WeightedList`. I want names that say what the values are, with the draw behaving exactly as it does now.

`Lottery` builds an array of element positions through `Select((e, i) => i)` and copies the elements into `outputs`. Each round it picks a random slot from 0 up to the current bound, adds that element, moves the element at the bound into the picked slot, and shrinks the bound. That is a draw without replacement. Nothing in it is a weight, so calling the position array `weights` and the bound `maxWeight` misleads. I am renaming them to describe positions and the last live position. I am not reworking the algorithm, because the goal is purely readability and the same random sequence must give the same winners.

Nothing outside this method refers to these locals, so no callers change. This fits the neighbouring cleanups, such as renaming `Seed` to `Rnd` in `WeightedList`. A test should pin down that `winners` distinct elements come back from the input for a fixed seed, with unchanged results. Asking for more winners than there are elements probably still needs a separate look.